When an advanced cam profile is opened or created, its guide nodes show the wrong slave positions. The file stores only master positions for advanced nodes, so each node should sit where its preceding segment ends. For example, after a guide poly of 0.25 rev, the next node should be at 90°.

Both places that build an advanced profile's curve data do the same two things. One is the editor-backed path, which also adds the curve to the project. The other passes null for the editor. Both construct an Isd510AdvancedCamSpecificData and call Initialize. Nothing after that chains the nodes to the segments. Advanced nodes carry no slave position of their own, so each one's Y value is probably left at whatever default the loader gives it. It is not derived from where the segment before it ends.

I want to call ConnectSucceedingGuideNodes(false) right after Initialize on both paths. That method already exists on the curve data, so I reuse it rather than computing positions in the loader. I still need to check what the false argument controls, probably undo recording or change notification. In the editor path, the call must come before the curve joins the project. That way Add sees final positions. A test should import an advanced file and check that node 1 sits at 90° after a 0.25 rev poly, and that node 0 stays at 0° after the return segment.